When a journal voucher's DTS step "Import lines from a CSV file" is run from the screen, the file import dialog opens and the user picks the file and merges it to the data grid. The lines should end up in the voucher's JVDetail exactly once, with the step's own settings. That does not happen reliably today. Each file line should appear once in the voucher. This needs a regression test that drives the real dialog from the screen, alongside the existing Import/Export merge test.

A DTS file import step creates the file import dialog with the table name and column settings from the step's schema row. It hands the dialog the screen's grid array and shows it modally. When the dialog closes, if IsImportationReady() is true, the DTS merges the imported rows into the target itself. Inside the dialog, though, the merge-to-grid button does its own work. With no primary keys it copies the mapped rows straight into the grid through ecCopyRowsToGrid. On the other path it merges into m_TargetDataset by primary keys, by the preset column arrays, or as a plain row merge. The dialog does not ask whether a DTS is waiting to do the merge afterwards.

That is probably the cause. Called from a DTS, the dialog merges the rows, and then the DTS merges the same rows again with its step's settings, so a line can land twice. The DTS also never sets DatasetTarget, so m_TargetDataset is probably empty on that path. The dialog's own merge into m_TargetDataset.Tables[...] then has nothing valid to write to. I still need to check how IsImportationReady gets set on each path. The plan is for the DTS to be the only place that merges.

The constructor that takes a table name is a clear signal that a DTS owns the dialog, since only that caller supplies m_TableName. So in both merge spots in the dialog, a non-null m_TableName means the dialog skips its own copy or merge. On the dataset path it sets m_IsImportationReady to true so the DTS carries on. I prefer this to removing the DTS's own merge. The step's settings live in the DTS schema row, and the dialog's text boxes would not reproduce them. I also prefer it to adding a new flag, because the table name already says the same thing. On the DTS side I set impFile.DatasetTarget to IGridViewer1.Datasource before ShowDialog, so the dialog works against the screen's dataset like the Import/Export explorer does. The plain Import/Export path keeps m_TableName null, so its behaviour stays the same.

Edge cases: the no-primary-key branch near the top must also stand back when a table name is set. Otherwise the rows reach the grid through ecCopyRowsToGrid and then again through the DTS. For the dataset path I have to make sure the ready flag is set there and not on some later branch that a cancel could also reach. Closing the dialog without merging should still leave IsImportationReady false, and then the DTS does nothing.

For the test, the existing Import/Export test has an inline timer that acts as the user. On the first tick it fills the dialog, it answers Yes or OK on message boxes, and it force-closes the dialog after 50 ticks. I'll move that into a generic helper typed on the dialog form. It fills the dialog once when the top form is of that type, and it reports whether the test had to close the dialog itself. Keying on the form type, not "first tick", matters for the DTS case, where the dialog may not be the first window on top. The Import/Export test then becomes a call to the helper with its fill lambda.

The new test opens the JV screen, writes a one-line CSV (AccountCode, Remarks, Debit), and runs ShowDTSExplorer("JV-DTS5"). In the dialog it sets txtFileToImport and clicks btnMergeToDataGrid. It asserts the dialog closed on its own and that JVDetail holds exactly one row with Remarks 'February rent' under JVNo 'JV000001'. Using a single-row match is what catches a double merge, and the JVNo check confirms the DTS, not the dialog, did the merge with the step's settings.